Merging nearby MText fragments in exported DWG sheets sometimes fails. When a main text has no neighbouring fragments, or when a text is already open for write, the merge step errors or makes pointless edits. It should skip those cases and finish cleanly.

Today the merge loop calls ReplaceTexts for every main text, even when mTextsF, the list of absorbed neighbours, is empty. In that case ReplaceTexts still builds and appends a new MText and erases the original. That is at best redundant churn and at worst a source of failures. Inside ReplaceTexts, mainText and each used fragment get UpgradeOpen unconditionally before Erase. Calling UpgradeOpen on an object that is already open for write throws in the AutoCAD API, and that probably happens when an entity was opened for write earlier in the same transaction.

I want to guard the ReplaceTexts call with mTextsF.Any(). I also want to check IsWriteEnabled before each UpgradeOpen, rather than restructuring how the objects are opened, because that is the smallest change. Callers that open for read or for write then both work. The loop-termination comment still needs a look, since skipped passes no longer erase anything. Tests should cover a lone text staying untouched and fragments already opened for write being merged without exception.